Running "Delete Data" from a file, whether validating or processing, reports nothing afterward. The run ends with no summary of what was deleted or not found, and validation does not say what would be deleted. Users need that summary written and the output folder opened when the run finishes.

Today `_ProcessDeleteFromFile` creates a `DeleteDataResults`, reads the data file line by line, sets `LinesInFile` and `EndTime`, and then enters an empty `If Not _integrationWorker.CancellationPending` block. Nothing is reported. The results object also never learns whether this is a validation run. Its `ProcessDataFileLine` skips the actual `DeleteDocument` call for an existing document when `IsValidating` is true, so without that flag a "validate" run would probably delete documents for real. The first fix is to copy `args.IsValidating` onto the results object right after creating it, before any line is processed.

Inside the non-cancelled branch I call `ReportDeleteDataResults(args, StartTime, EndTime)`, which should choose between the "Validate Delete Data - Summary" and "Delete Data - Summary" outputs. Then I open `OutputFileFolder` in Explorer. A cancelled run stays unreported. The receipt flow passes times in the same way through `ReportResults`, so this matches it. Tests should check that a validation run deletes nothing but still lists the would-be deletions, and that a cancelled run writes no summary.